Asking to show a chart tab that is already displayed corrupts the chart tab list. The list grows by one slot that never gets a real chart number, so a stray or duplicate entry appears. Showing an already-visible chart should leave the tab list exactly as it is. Adding a new chart and removing one should keep working as they do now.

When iChartShow is 1 to 6, the code allocates m_ChartTabIndex with iNoOfCharts + 1 slots and merges chart iChartShow-1 into the sorted copy held in iIndexArr. The comment already admits that a value that is already present matches none of the insertion conditions and is not inserted. Even so, the array has grown. One slot is left unfilled and probably holds a default 0, which looks like chart 0. The loop also runs iNoOfCharts + 1 times over a list that only has iNoOfCharts real values, which may read past the end of iIndexArr.

Rather than reworking the merge loop, I first check with Array.IndexOf whether iChartShow - 1 is already in iIndexArr. When it is, I skip the larger allocation, so the array falls into the same-length path, and I cap the loop at iNoOfCharts. Then the loop just copies the old values across. I still need to check that the same-length branch allocates iNoOfCharts slots, and that the code after it keys the add and remove choice on iChartShow rather than on the array size. Tests should pin down that tabs {0,2} with iChartShow 3 stay {0,2}, that iChartShow 2 still gives {0,1,2}, and that removal with a value above 6 does not change.